Two parts of the instrument UI fall out of step with the device. In single mode, the frequency up/down buttons send the chosen step to the instrument. The centre-frequency box then moves by its own fixed increment instead of by that step, so the shown frequency and the sent frequency disagree, and the unit selector makes this worse. During a sweep, the current-frequency readout moves far more slowly than the sweep really runs. Both readouts should track what the instrument is doing, in whatever unit is selected, and the frequency box must never go outside its allowed range.

Today both frequency handlers set `fstp.FSTP` from the step box, call `Fstp_Chng`, send `INCR` or `DECR`, and then call `UpButton()` or `DownButton()` on `textBox_Single_CF`. Those calls move the box by the NumericUpDown's own Increment, which has nothing to do with the step or with the unit chosen in `comboBox_Single_CF`. I'll fold both handlers into one helper that takes a direction. It adds `SI_ST`, which holds the step in Hz, divided by the unit factor: 1000000 for index 2, 1000 for index 1, and 1 otherwise. The result is clamped to the box's Minimum and Maximum, because setting a NumericUpDown value outside its range throws.

The sweep readout advances through `SweepUI`, and each call moves it one millisecond of the sweep. The timer asks for a 1 ms interval, but a Forms timer cannot tick that often, so each real second yields far fewer calls and the readout lags. I could rework `SweepUI` to take elapsed time, but its stepping logic then has to change. Instead I'll keep its one-call-per-millisecond meaning and add a `sweepClock`. Each tick, now every 10 ms, calls `SweepUI` once per elapsed millisecond until the clock catches up. The loop also checks `SweepTimer.Enabled`, because `SweepUI` probably stops the timer when the sweep ends, and further calls after that would be wrong. `sweepClock` has to be reset when the sweep starts, or a stale value would cause a burst of catch-up calls. In the start handler, `double stp = swtm2;` declares a local that hides the field. It should assign the field, though how far the sweep depends on that field still needs a look.

The tests should pin down a step up in Hz, then a step down after switching to kHz. They should check both the box value and the `#FSTP`, `#DIRC` and `#FREQ` messages the device receives. The sweep test should wait for the readout to reach a substantial value instead of a barely nonzero one.